Cancelling the monster sort window does not put the sort back the way it was. On the monster list, if I sort by level, open the window again, pick another key and cancel, the list's stored key and order end up as something else, apparently the party select's (by acquisition). On the party's member list, cancel keeps the key I picked instead of undoing it. Cancel should restore exactly the key and order each list had when the window opened, for every place the window is used, so that reopening the window carries on from that state.

The routine I am looking at runs when the sort window is cancelled, and it switches on SortPlaceMode to write the saved state back into the fields of whichever screen opened the window. The select-all flag is already handled correctly everywhere: each branch assigns from SortSelectAllFlagDummy into the mode's own select-all field. The order and key are not. In the first branch the assignment runs backwards, copying SortOrderFlag and SortFlagId into SortOrderFlagDummy and SortFlagIdDummy, so the saved copy gets overwritten with whatever the window currently holds and nothing is restored. In every other branch (PowerUpBase, PowerUpMat, EvolveBase, SkillUpBase, SkillUpMat, Sell, MonsterList) the mode field is filled from SortOrderFlag and SortFlagId rather than from the dummies.

My reading is that the Dummy fields are the snapshot taken when the window opens, which is how the select-all flag is already treated. SortOrderFlag and SortFlagId are probably the first branch's own stored key and order, likely the party select's, which would explain the reported symptom: cancelling on the monster list leaves SortMoLiOrderFlag and SortMoLiFlagId carrying the party's key (by acquisition) instead of the level sort the list had. And on the party screen itself, the reversed assignment clobbers the snapshot, so the key picked in the window survives the cancel.

The fix is to make every branch read from the snapshot: in the first branch assign SortOrderFlag and SortFlagId from their Dummy counterparts, and in the rest assign each mode's OrderFlag and FlagId from SortOrderFlagDummy and SortFlagIdDummy. That mirrors the select-all line already in each branch, so the routine becomes consistent. I am not adding any per-mode snapshot fields; one shared snapshot is enough because only one window is open at a time. The sortElementFlag and sortTapFlag assignments I leave as they are; in the first branch they come before the order and key lines, and I keep that ordering. I should still check where the Dummy values are captured on open to be sure they are filled from the current mode's fields for every mode, since the fix depends on that.

Edge cases: cancelling without touching anything must be a no-op, which it is once the branches copy from the snapshot. Opening the window again after a cancel has to start from the restored state, so a subsequent toggle of ascending acts on the original key, not the abandoned one. Modes not listed in this switch are untouched.

For tests, the list icon ordering helper gets generalised so the party's member list can be checked too. One test on the monster list should sort by level, reopen, pick attack, cancel, reopen, switch to ascending and confirm; the order must become the ascending level order and the order label must read the ascending text. A second test on the party's member list should show that cancel undoes a picked key: after reopening and going ascending, the list goes by acquisition rather than by level.